The editor's whole-program text property is called Text2. The name says nothing about what it holds and sits awkwardly next to the control's own Text. It should carry a name that says it is the program text, so that callers in the main form and the tests read clearly.

GCodeEditor exposes the full program as Text2. The getter joins the lines with the newline found in the file. Setting it loads a new program: caret to the top, history cleared, not modified. The main form uses it to load a file, to clear the editor on NEW, to write the file on SAVE, and to check for an empty program before a run or a single step. The name "Text2" is unclear and looks like a stray duplicate of Control.Text, which is not what it is.

I'm renaming it to ProgramText and leaving the behaviour exactly as it is. I'm doing a plain rename rather than keeping Text2 as an alias, because every caller is inside the project. The callers to update are the main form's load, NEW and save paths, the run and single-step guards, the summary's cref, the UI harness test, and the editor unit tests. The existing tests already pin the behaviour: a load is not an edit, undo and redo follow the saved state, and the CRLF ending round-trips. They only need the new name. Any other remaining references, probably in further files, still need a search.